Deleting a selectable catalog part leaves dependent rows in the wrong state. The constructor that takes a single source is typed as accepting a project instead of a selectable catalog part. The filters for connection components, default components and extra requirements also bind a parameter name that does not match the column they test. Deleting a part should remove exactly the rows tied to that part.

Today the command's filters for ConnectionComponent and DefaultComponent compare TeeComponentCatalogPartID against @SelectableCatalogPartID. The extra-requirement filter compares RequiredCatalogPartID against that same parameter. The single-source constructor is declared as DeleteSelectableCatalogPartCommand(IProject source), so the base class gets a project, and its parameters probably come from the project rather than the part being deleted. The comments already say these tables refer to the part through a different column. I want each filter to name its parameter after the column it matches: @TeeComponentCatalogPartID for the two component tables and @RequiredCatalogPartID for the extra requirements. That keeps the SQL readable and ties each value to a clear source. I also want the constructor to accept ISelectableCatalogPart, so callers must pass the actual part.

Changing the parameter names means whatever builds the parameter collection has to supply @TeeComponentCatalogPartID and @RequiredCatalogPartID. Probably all three carry the part's own ID. That code lives elsewhere in the project and needs a look, and so do the callers of the IProject overload, which will no longer compile. The criteria-based constructor is untouched. A test should delete a part that has connection components, default components and extra requirements referring to it. It should check that those rows go, and that rows tied to other parts stay.